The ValueDataType enum carries a set of duplicate alias members, such as Real, IntegerValue, DecimalValue and the *ADT names, that share values with the canonical members. This makes switch statements and comparisons confusing and invites duplicate-case bugs. The aliases should go away, and every caller should compile against the canonical names Integer, Decimal, String, Date, Time and ListOfIntegers.

In this DoAction rule code, two checks compare baseObjectValue.DataType against ValueDataType.Real. Real is declared as Real = Decimal, so behaviour is already right. The check matches decimal-typed object values, and the first one also requires the IDataValue<decimal> cast to succeed. Once the alias members are dropped from the enum, these references no longer compile.

I'm taking out the aliases rather than marking them obsolete. Aliases that share values with real members can't be told apart at runtime and clash as duplicate switch labels, so keeping them only prolongs the confusion. Because the aliases had the same numeric values, swapping Real for Decimal changes nothing at runtime and the DecimalObjectValue branches behave as before. Every other use of Real, IntegerValue, DecimalValue, CompoundOfInteger and the *ADT names across the project also has to be renamed. The data-entry files are part of that, and any remaining spots still need a search. A test should confirm that a decimal object value still takes the decimal path in both checks.